The invoice screen's selection combos (mission code, vintage, client file and the two billing-group lists) are bound through ConnectDbComboToDatas with an empty string as the last argument. Elsewhere in the billing code, "no value" for these optional trailing arguments is written as null, not "". The combos should be bound with that argument explicitly unset, so the helper treats it as not supplied rather than as a real, empty value. This keeps the invoice screen consistent with the rest of the billing code and avoids any special handling the helper may apply to a non-null empty string.

Today every combo refresh in this class follows the same pattern. It opens a connection, calls LoadDatas with a query from RenvQrySelectCtrl01 or ClsChoixDossier03, and then calls ConnectDbComboToDatas with the control, a display column, a key column and "" as the last argument. That happens in seven places. The mission combo uses micLibCodeMission001/micNoEnreg, and the vintage combo uses mimCodeMillesime001/misNoEnreg. The file combo uses dosNomCodeDossier001/dosNoEnreg in both the requery branch and the bOnLoadFormArg branch. The group combos, dbcGroupeFacturationSelMis and dbcGroupeFacturationFacture, use grpLibCodeGroupe0001/grpNoEnreg.

The trailing argument is clearly optional, since no call here supplies anything meaningful. Passing "" still hands the helper a real string, though. If ConnectDbComboToDatas checks for null to decide whether to apply that extra parameter (a filter, a sort or an initial value, whatever it is), an empty string probably takes the "supplied" path and may change how the combo is bound. I need to open the helper and confirm what the parameter does before relying on this.

The same cleanup is going into other billing classes at the same time. szMoneyRounded now gets null as its last argument where it used to get "", and szQryCtrlCollaborateur now gets null, null where it used to get null, "". One call that sits right next to these, szQryCtrlCollaborateurForRspEquipe, already passes null, null. So the convention across these library helpers is that null means "not given". I prefer to follow that convention at the call sites rather than teach ConnectDbComboToDatas to treat "" as null. Changing the helper would affect every caller in the project, and some caller might depend on "" behaving differently. Fixing the callers is a local change that can be checked one call at a time.

The main risk runs the other way. If the helper concatenates the parameter, calls Length on it, or passes it to something that rejects null, switching to null introduces a NullReferenceException where "" used to work. Before changing anything I need to read the helper's body and make sure every use of that parameter tolerates null. I also need to check that it is not declared in a way that makes null ambiguous between overloads. Since all seven calls pass four arguments of the same types, one check covers them all. Nothing else in this class should need to change. The LoadDatas calls, the MaxDropDownItems setting, the Enabled = false in the on-load branch, and the connection open/close pairs all stay as they are.

One ordering detail matters. For dbcGroupeFacturationFacture, the comment says the selection is made after the connection is closed and the list is bound, so the value matches an item in the bound list. If the helper does behave differently with null, I want that selection to still find its item afterwards.

A test should cover each combo on the invoice form. It should load it through these methods and check that binding completes without an exception, that the display and value members are the named columns, and that the items match the query result. It should also check that the group combo's post-binding selection still lands on the expected grpNoEnreg. The bOnLoadFormArg path for the file combo deserves its own case, because it binds and then disables the control. Ideally the test also shows a difference in bound state between "" and null. That would confirm the change has an effect and is not only cosmetic.